The board setup code for this game is harder to read than it should be. The layout loop keeps a counter, `itemId`, that is incremented but never read. The list of shuffled sprite indices has the opaque name `rnd`, which hides what it holds. I want this cleaned up so the first-play sprite selection reads clearly. Board layout and sprite picking should behave exactly as they do now.

In the setup method, the layout loop walks rows and columns, places pooled items, and breaks once `itemsCount` reaches zero. Alongside that it increments `itemId`, which nothing reads, so it is dead state that suggests items carry an id when they don't. After the loop, on `FirstTimePlay`, the code builds a list of every index into `_gameboardPanel.Sprites`, shuffles it, and takes the first `StageConfig.ItemsCount` entries into `CurrentItems`. That list is called `rnd`, but it is not random numbers. It is a shuffled permutation of sprite indices, so I'll call it `spriteIndexes`.

I'm dropping `itemId` outright, since it feeds nothing. For the list I'm only renaming it. Restructuring it, for example with a LINQ take, would change more than the readability goal needs. The comment warning that `ItemsCount` must not exceed `Sprites.Length` names the list, so it has to be updated with the new name. That precondition itself stays as it is: I'm not adding a guard, because this is a pure cleanup.

The play-state code uses the same `rnd` name for sprites not in the current set. It should get a matching name, such as `unseenSprites`, for consistency, along with its comment. No behavior changes. A test would pin down that the first play still yields `ItemsCount` distinct sprite indices, all within `Sprites.Length`.